The hammer scripts use vague or misspelled local and field names, such as `vec` for the normalized flick vector, `v`, `value`, `speedX`/`speedY` for position offsets, and the misspelling "Radio" for "Ratio". This makes the throw and drag math hard to read and review. I want descriptive names throughout, with no change in gameplay behavior.

In HammerFlickThrow, both the touch path and the mouse path build a normalized vector from start to end. They store it in a local called `vec` and then take `Atan2` of it to get the angle in degrees. That angle is passed with `power` to `gameController.FlickThrow`. The name `vec` says nothing about what the value is, so I'm renaming it to `flickDirection` in both branches. The local scope of each branch is kept, and the math stays identical, including the different `flickTime` divisors of 30 and 10. I'm not merging the two branches into a shared helper: this is a naming pass only, and restructuring would widen the review.

The same cleanup applies to the related scripts. In HammerGroundMove, `v` becomes `velocity`. In HammerHowToPlay, `speedX`/`speedY` become offsets. In HammerMove, `value` becomes `forceScale` and `screenHeightRadio` becomes `screenHeightRatio`. The Debug.Log string literal that says "screenHeightRadio" can stay as-is, since it is only text. The renamed private fields should probably be checked for any serialized or inspector references first. Behavior must not change, so a quick play check that flick angle and power match before and after is enough.